The field-chooser drag test for the grid is unreliable. It releases the dragged "Price" item at a fixed spot, 8 pixels down in the grid, on the assumption that this is over the first column header. When layout places the header elsewhere, the drop misses and the checks on visibility and position fail. The test should find the header itself so it passes on any layout.

Right now the test shows the form, calls grid.Refresh(), opens the field chooser, presses on the first list item, moves Cursor.Position to grid.PointToScreen(new Point(10, 8)), and releases. It then expects the Price column to be visible at Position 0. The y value of 8 is a guess about where the column header sits. Anything above the header, such as a group-by box or other top area, or a different header height, can put that point outside the header. Refresh alone may also run before the grid has finished its layout.

I'll first let pending messages run with Application.DoEvents and force a paint with Invalidate and Update, so layout is current. Then I'll scan down from y = 0 at x = 10 until grid.HitTest reports GridArea.ColumnHeader, and drop a couple of pixels below the top of that first header row. Probing with the grid's own hit test is better than computing the offset from header-height properties, because it follows whatever the grid actually draws. One risk: if no header ever shows up, the loop never ends. A bound tied to the grid's height would be a sensible guard. The assertions stay the same.